In the payer register, ticking "Iba daň" narrows the list, here to Beta008 only. The previously current payer, Alfa008, stays current even though the register no longer lists him. The row the register shows first should become the current payer, so later actions use the payer the user actually sees.

After a filter checkbox changes, the register's refresh path in EvidOkno rebuilds oEvidServer.SQLString from SqlEvid(nNovy), runs Execute, and moves the browse to the top with GoTop. Nothing updates the current payer there, so G.G_RODCIS keeps pointing at the old payer. The cursor now sits on a row that differs from the global current payer. My fix is to call Aktualny() right after GoTop. That is probably what already syncs the current payer from the browse's row elsewhere, and reusing it keeps one path for updating the globals. I still need to check what Aktualny() does when the filtered list comes back empty.

In Part008Tests, the test starts from DvajaPlatci with Alfa008 current. It inserts Beta008 (rodcis 8011) with a p_dan value so that Iba daň lists only Beta008. It then ticks CHK_IBA_DAN and asserts that G.G_RODCIS equals 8011. Cleanup goes in a finally block so it runs even if the assertion fails.